When a printer frame saves, the stored directory is refreshed every time, but the stored image file name never changes once it exists. A later save with a different image name leaves the old name behind, so the frame reloads the wrong picture. Each save should record the current file name.

Right now, when NeedsSave is true, the save path writes SavedImagePath into m_SavedHashtable under SAVED_DIRECTORY_KEY. It overwrites an existing entry or adds a new one. The file name gets different treatment: SavedImageName is stored under m_SaveFileKey only when that key is absent. The comment says this on purpose, that a new name only takes effect on a table without one. In practice, once a frame has saved once, every later SavedImageName is dropped. The saved state then points at a stale file, possibly in a new directory where it doesn't exist.

I'll make the file name follow the same overwrite-or-add pattern as the directory and update the comment to say both are always overwritten. A single indexer assignment might also work, depending on the table type's indexer semantics. Still, matching the existing ContainsKey/Add branch for the directory keeps the two consistent and avoids depending on how the indexer behaves with missing keys. A test should save twice with different SavedImageName values and confirm that the table holds the second name. It should also confirm that a first save into an empty table still adds both keys.